In the code that pulls the timbre fiscal attributes out of the stamped XML, the variables for the SAT seal and the SAT certificate number are named the wrong way round. The name meant for the seal holds the offsets of noCertificadoSAT, and the certificate-number name holds the offsets of selloSAT, and a comment exists only to warn readers about it. The extracted values are right today, but the mismatch invites a bad edit. Each variable name should match the attribute it locates, the warning comment should go, and the extracted values should not change.

Right now the method finds each attribute of the timbre fiscal by hand. It calls IndexOf on sbXmlTimbrado.ToString() for the lowercase spelling of the attribute, falls back to the capitalized spelling, then looks for the closing quote after a fixed offset. For the SAT pair, iIniCerSat and iUltCerSat hold the bounds of selloSAT (offset 10), while iIniSelSat and iUltSelSat hold the bounds of noCertificadoSAT (offset 18). The Substring calls that build nocertificadosat and sellosat use the matching pairs, so the output is correct. The names just say the opposite of what they hold, and the comment admits it.

This is a naming problem, not a logic problem. I want to swap the names so that iIniSelSat and iUltSelSat locate "selloSAT=" or "SelloSAT=" with offset 10, and iIniCerSat and iUltCerSat locate "noCertificadoSAT=" or "NoCertificadoSAT=" with offset 18. Then I rewrite the two Substring calls to use the renamed variables with the same offsets they used before. After that the comment has nothing left to explain, so I delete it. I thought about leaving the declarations alone and only renaming the outputs, but the confusion sits in the index variables, and fixing them matches the Sel/Cer pattern already used by iIniSelCFD. A proper XML parser would be cleaner, but that goes beyond this cleanup.

The main thing to get right is that each offset stays with its attribute. The offset of 10 matches the length of selloSAT= plus the opening quote, and 18 matches noCertificadoSAT=, so they must move along with the names. The fallback to the capitalized spellings and the starting point for each closing-quote search must also stay the same. I am not fixing the existing weaknesses, such as a missing attribute giving an index of -1, or the fact that "selloSAT=" may not be unique in the document. Other code that uses nocertificadosat and sellosat later, such as the temporary-file step after this block, should see no difference, because the two local variable names stay as they are.

A test should feed in a stamped XML with known values for SelloSAT and NoCertificadoSAT, in both spellings, and check that sellosat and nocertificadosat come out exactly the same as before. It should also check that the two values are not swapped.